The parsers for grid, load, load combination and SPTX files call `Numerics.IntegerInt32` and `Numerics.DecimalDouble` by their short name. That name is probably becoming ambiguous, or binding to the wrong type, which breaks or risks the build. These parsers should resolve unambiguously to Superpower's numeric parsers.

Today the grid parsers apply `Numerics.IntegerInt32` for the count of grid lines and `Numerics.DecimalDouble` for each line's location. The short `Numerics` name depends on using directives. If another namespace in scope, possibly a project one, also defines a `Numerics` type, the reference becomes ambiguous, or it quietly binds to a type that lacks these members. The intent is plainly Superpower's text parsers, which `Apply` takes for a token's span. Spelling out `Superpower.Parsers.Numerics` fixes the binding at each call site. The other option is a using alias. I prefer full qualification because it needs no extra directive per file and reads the same everywhere.

The same short reference appears in the load combinations, loads and SPTX parsers, so I qualify those the same way. No behaviour changes: the `Named` labels stay, and so do the `Ensure` check for `c >= 0` and the `Where` predicate. A test should confirm that the grid count and location still parse integers and decimals exactly as before.